Registration data is saved and read under the machine-wide registry hive, which a normal user cannot write to without administrator rights. The tool should keep and read each user's registration data under that user's own registry hive, so registering works without elevation.

The read step opens the `LocalMachine` base key, picking `Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem`. It then opens `SOFTWARE\JALSATO\` plus the `UUID`, reads the "Key" value with an empty-string default, and closes the key. Writing under `LocalMachine` needs elevation. The write side is probably moving to `CurrentUser` in the other files. The read therefore has to open the same hive, or it will look somewhere the value was never stored. I choose per-user storage over forcing elevation through a manifest, because the whole point is to avoid an admin prompt. I keep the view selection as is; it does no harm for `CurrentUser`.

There are two edge cases. Data already stored under `LocalMachine` will not be found after the switch, so existing users may need to register again. Also, `OpenSubKey` returns null when the subkey is missing, and `GetValue` would then throw. The surrounding error handling needs a look for that case. A test should write a value under `CurrentUser` for a given `UUID` and confirm this step reads the same string back.